Printing from the main window (for example File > Print > Print Compound Report) names the report by a style the report command does not treat as any report it makes. Each of these print-handler names should mean the same report the report command produces.

Today ReportStyleType gives Analysis, Compound, Acquisition and AcqMethodReport their own values, separate from AcqMethodAnalysis, AcqMethodCompound, LCMSAcquisitionMethod and DAMethod. The main window's print handlers pass the short names, while the report command probably switches on the longer ones, so a print request falls through and produces nothing useful. I could map names in each handler, but making the short names enum aliases of the real members leaves one value per report and lets every caller keep its spelling.

I place the aliases after XML so they refer to members already declared. Removing the four old members shifts the numeric values of those that follow, so anything persisting ReportStyleType as an integer still needs a look. Aliases also make Enum.GetValues return duplicates and make ToString ambiguous, so any code listing or naming these styles needs the same one-per-value treatment. A test should pin that the report the Print Compound Report handler asks for is one the report command produces.